A friend mission row throws a null reference when the other user in the mission is no longer in the local friend list, for example after an unfriend. The row should still render with the default avatar and a blank name, not break the mission list.

The row picks the other party's id by comparing `toUserId` against the current user's id. It then asks `GetFriendData` for that id and reads `friendData.fbId` straight away, then `friendData.name` at the end. If the lookup finds nothing, probably because the friendship was removed while the mission still exists, both reads dereference null. The setup stops halfway and the row is never filled in.

I'll add a null check to the existing Facebook-picture condition. When the data is missing, control falls to the branch that already assigns `defaultIcon`, which reuses the fallback path instead of adding a new early return. The name becomes `string.Empty` in that case. Returning early instead would skip setting the sprite and could leave a stale image on a reused row. Callers of `GetFriendData` in other files probably deserve the same look. A test should build a mission whose counterpart has no friend entry and check that the default icon and an empty name appear with no exception.